In the threshold pursuit check, the local constant for the radius that haunted actors must keep from the route is called `totemRadius`. Nothing about it involves a totem: it is the hunter-side clearance. The misleading name makes the safety check harder to read and review. Rename it so it describes whom the radius applies to, without changing any behaviour.

Right now the check picks `personalRadius` per actor. Haunted actors get the 4.2 constant, measured against the whole route from Origin through Corner to Approach. Everyone else gets .8 before the event starts, measured against the whole route, and 1.19 while it runs, measured against the stretch between the current position and `chasePosition`. The constant is named `totemRadius`, but the surrounding comment calls it the radius haunted actors keep at all times. So the name suggests an object that plays no part here. I'm renaming it to `hunterRadius`. It stays a local const so its scope doesn't change. The value 4.2, the .8 and 1.19 values, and the distance logic all stay exactly as they are.

This is part of a wider naming pass. Elsewhere, `tookRelic` becomes `handledCarry`, because it is also true after a loose-prop action. A hider array misnamed `hunters` becomes `hiders`. Two shadowing-prone locals, `room` and `state`, get clearer names. Since the rename is purely lexical, existing tests on threshold pursuit should pass untouched. Any test worth having would pin the 4.2 clearance for haunted actors and the .8 and 1.19 values for others, which the rename must not disturb.